In the editor button code, the local variables that hold the sibling button and the event name still have generic placeholder names: `component` and `text`. A reader has to trace the logic to work out what each one holds. Rename them so the names say what they hold. Behaviour must not change at all. The same cleanup applies to the keybinding text helper, where `s` and `s2` should become meaningful too.

The radio-style loop in YGUIEditorButton walks every transform under the parent. It fetches each one's YGUIEditorButton into a variable called `component` and toggles off every one that isn't `this`. The name doesn't tell you it is a sibling button, and the existing comment about toggling off not cascading reads more clearly once the variable is `sibling`. In the event-firing method, `text` holds the chosen entry from m_EventNames. That is the current state's entry if m_CurrentStateIdx is less than the array length, and the first entry otherwise. The value is then passed to BroadcastMessage together with the state index. `eventName` describes what it is. I could add more comments instead, but good names remove the need for them.

This is a rename only. The null check, the `sibling != this` comparison, the bounds fallback, the empty-string guard, and setting EventInstigator before the broadcast all stay exactly as they are. Each variable is local to its block, so there are no outside callers to update. In the keybinding helper, `s` becomes `bindingText` and `s2` becomes `displayText`, again with no logic change, including the olive colour markup. A test would only need to confirm that toggling still clears siblings and that the broadcast still receives the same name and index. The existing behaviour should hold unchanged.